The rate round-off method values do not line up with how they are stored or selected elsewhere. Next level, Quarter, Half and Ceiling should map to 1, 2, 3 and 4 in that order, so that saved settings and choices give the intended rounding.

Today ItemRateRoundOffMethodEnum assigns Ceiling = 1, Half = 2, Quarter = 3 and Next_level = 4. Anything that turns a stored integer or a list index into this enum therefore gets the reverse of the intended method. A value of 1 should mean next level, but it is read as ceiling, and item rates end up rounded the wrong way. I am reversing the numbers to Next_level = 1, Quarter = 2, Half = 3, Ceiling = 4 instead of changing every caller, because I think the values the rest of the code expects already follow that order.

This fix only holds if the settings already saved use the new meaning. I still need to check for persisted rows and for combo boxes bound by index or by name. Any switch or equality comparison on the enum members keeps working, since it uses names rather than numbers. A test should check that each integer from 1 to 4 casts to its intended member and that each member rounds a sample rate correctly.